Recipe details are losing pictures. When a photo lives deeper on the image host, the size-adjusted URL for a step image drops part of its path, so the picture does not load. In some recipes, such as the gulab jamun one, an image-only step between numbered steps vanishes entirely. Every step photo should appear, with its full path intact.

The step image URLs the parser produces today probably come from rewriting the size segment (s230 and the like). The rewrite seems to assume the size segment sits right after the host, so anything before it, like an /img folder, gets cut. The fix I want is narrower: replace only the size segment and keep the rest of the path as it is. Search results probably go through the same rewrite, both the s400 thumbnail and the s1600 image in the content. They need a look so that every size keeps its folder.

The jamun recipe has the same image-only block that the biryani one has. In biryani it becomes a step with an empty StepCount, with HasImages true and HasSteps false. In jamun it is dropped, probably because it sits in a different markup shape. I want one rule for both recipes. The tests should pin the full /img/s230 URL and a jamun step sequence of "Step: 1", "", "Step: 2", "Step: 3", so numbering skips the image entry and does not count it.